Setting paragraph alignment in the rich text editor does nothing, and reading it back doesn't reflect what is in the text. The SelectionAlignment property sends its paragraph-format messages to the wrong window, so the alignment of the selected text never actually changes. Getting and setting alignment should act on the editor's real text area. That way alignment buttons and callers see and change the alignment of the selected paragraphs, consistent with the other formatting the editor applies.

Right now SelectionAlignment fills a PARAFORMAT with cbSize from Marshal.SizeOf. It then calls SendMessage with EM_GETPARAFORMAT or EM_SETPARAFORMAT, wParam 1 and mask 8, against this.Handle, the handle of the wrapping control itself. That control is not the rich edit window. The text lives in a RichTextBox inside ex_rtb_Texto, so the messages go to a window that doesn't understand them. On get, the returned mask probably lacks bit 8 and the code falls back to Left. On set, nothing happens. The fix is to send both messages to the handle of that inner RichTextBox, which I reach with ex_rtb_Texto.Controls.OfType<RichTextBox>().First(). I keep the HandleRef owner as this so the wrapper stays alive for the duration of the call. The doc comment has to say the target is now the inner RichTextBox, not the control's own handle.

Looking it up through Controls instead of a stored field ties this to ex_rtb_Texto holding at least one RichTextBox as a direct child, and to the first one being the editor. First() throws if there is none, which seems acceptable, since that would be a construction bug. Touching Handle also forces handle creation, which is fine for a live editor. A test should set alignment on a selection and read it back. That may be limited where the platform's RichTextBox ignores these messages, as other tests already note for bullets and indents.